The tick interpolation code uses local names that hide what they hold. In the loop that builds the generated ticks between two real ticks, the array of per-car tick data is called `car`, which reads as if it held a single car. In the radian lerp helper, the wrapped angular difference is called `min`, which suggests a minimum of something. Please rename these so the names say what the values are. Behaviour should not change at all. The point is to make this interpolation and wrap-around logic easier to read and review, in line with the related cleanup in the neighbouring prediction and reconciliation code.

Right now the fill-in loop allocates `CarTickFast[] car` sized to `start.TickUpdates.Length`. For each car index it seeds the entry either from the previous generated tick (`result[i - 1]`) when `i > 0`, or from the start car otherwise. It then overwrites `WorldPosX`, `WorldPosY` and `Yaw` with values lerped by `t`, and finally passes the array to `new RaceTickFast(car, raceTime)`. The `lerpRad` helper computes `HMathf.Repeat(b - a, 2 * HMathf.PI)` into `min`, subtracts `2π` when the result exceeds `π`, and returns `a + min * Clamp01(t)`. The logic is fine. The problem is the names. `car` is singular but holds every car's tick, and `min` isn't a minimum at all; it is the signed shortest angular delta.

I'll rename `car` to `carTicks`. That also matches the variable in the sibling interpolation method elsewhere, which already builds a `carTicks` array the same way. I'll rename `min` to `delta`, which is the name the PascalCase `LerpRad` copy in the other file is moving to as well. It's tempting to merge the two radian lerps into one shared helper. I'll leave that for a separate change, though, because the task is purely about readability and I don't want to touch call sites or visibility here. The existing comments about wrapping into (-π, π] and about the sequence continuation stay as they are.

I have to rename every use. That covers the loop bound, the two seeding assignments, the three field writes and the constructor argument. Because `CarTickFast` is indexed in place (`carTicks[carIndex].WorldPosX = ...`), the writes must keep going through the array element rather than a local copy. If it's a struct, a copy would silently drop the updates. I'm only changing the identifier, so that pattern is preserved.

No test should need to change. If coverage exists, it's worth checking that the generated ticks still carry the lerped positions and yaw and keep the other fields from the previous tick. For `lerpRad`, a case that crosses the wrap point, going from near 2π to a small angle, should still return a value near `a` plus a small positive step, not a near-full reverse turn. A `t` outside [0, 1] should still be clamped.